Numeric text boxes across the client are set to a mix of formatting modes, Number in some places and Numeric in others, so the same kind of field behaves differently from screen to screen. I want every plain numeric entry field, including the payment entry's starting reference number, to use one consistent numeric input format.

Today prmTextBoxStartingReferenceNumber in the payment entry form has InputDataFormatting set to InputDataFormattingType.Number. Other designer files use InputDataFormattingType.Numeric for similar fields, such as the insurance percent, day counts, statement counts and value code amounts. The copay amount box also uses Number. Two names for what looks like the same intent is probably why input handling is inconsistent. I am moving all of these to the single SimpleNumericFormat value instead of picking one of the two old names. That gives one clear meaning, and the old values can be retired or narrowed later.

The reference number is a whole number, and some of the other fields hold amounts or percentages. So I still need to check how SimpleNumericFormat in BaseControls treats decimals, negatives and leading zeros. If it strips leading zeros, that would matter for reference numbers. Any other forms still using Number or Numeric should be found and switched as well. A test should enter digits, a decimal point and letters into these boxes and confirm the accepted and rejected input is the same on every converted field.